The security contexts for document models each describe their verdict with a different vocabulary. One says NONE/GRANT/REJECT, another None/Explicit/Reject, others IRRELEVANT/INCLUDED/EXCLUDED or INAPPLICABLE/ACCESSIBLE/INACCESSIBLE, yet they all mean the same three things: no opinion, permit, refuse. Reading or reviewing these checks means translating between names, and words like "Explicit" hide what the result actually is. Every context should report its decision with one consistent, plainly named set of outcomes. What each context decides must not change.

This context abstains with NONE when the URI is empty, the model id is not `_modelId`, the URI does not have exactly two model ids, or the first id matches `_libraryModelId`. It returns GRANT for an Administrator. Otherwise it checks CREATE, UPDATE or DELETE through `RoleController.Instance.HasPermission` and returns GRANT or REJECT. Retrieve always gets GRANT, and any unknown action gets REJECT. The sibling contexts make the same three kinds of decision under other names, so `SecurityContext` carries many members for what is probably only three underlying results.

I am collapsing the vocabulary to Abstain, Allow and Deny and renaming every use. In this file that is a straight substitution: NONE becomes Abstain, GRANT becomes Allow, REJECT becomes Deny. The control flow stays exactly as it is. I am not keeping the old names as aliases. Leaving both spellings would keep the translation burden and let new code drift back to the old names.

Every context has to move together, or the build breaks once the old members are gone. Comparisons need care as well as returns. For example, one library context tests `sc != ACCESSIBLE`, and that has to become a comparison against Allow. I also need to look at whatever combines the results from the contexts, to confirm it keys on the same three outcomes. Tests should check that each branch here gives the same decision as before. A mismatched model or a library-rooted URI should give Abstain. An Administrator should get Allow. A user without UPDATE who asks for "update" should get Deny. "retrieve" should give Allow, and an unrecognised action should give Deny.